Reading a non-fragmented MP4 fails when a track's sample size box gives one default size for every sample and lists no per-sample entries. Debian's ffmpeg writes files this way, for example when every audio sample is the same size. Our reader then cannot produce the frames at all. Such files should read back normally and return every video frame. Files from common tools must not break playback or inspection just because one track happens to have uniform sample sizes.

The non-fragmented samples provider sets its sample count from `SampleSizeBox.EntrySizes.Count`. A comment there even says the count comes from the entry list when a default size is set. When the box carries a nonzero default size, `EntrySizes` is null and the count lives only in the box's private `_sampleCount` (`sampleCount` in the other variant). So the provider dereferences null, or in any case gets no count, for exactly the files ffmpeg writes with uniform sizes. This pattern appears in more than one provider, and both need the same fix.

I expose a `SampleCount` property on both sample size box types. It returns the entry list's count when the list exists and falls back to the stored count otherwise, and the providers read that. I prefer this to filling `EntrySizes` with repeated defaults at parse time. That would waste memory, and it could alter what `Serialize` writes back out. It also keeps the reading of how the box encodes its count inside the box itself. Size lookups for individual samples probably already handle the default size via `DefaultSampleSize`, but that still needs a look.

For the test, I write an MP4 with our `Mp4Writer` from the recorded video frames. I add an AAC track and write one two-byte audio frame per video frame, so all audio samples share one size. Then I remux it with `ffmpeg -c copy -write_btrt 0` and assert that `ReadVideoFrames` returns the full video frame count. The test depends on an ffmpeg binary being on the path, and it must clean up both temp files even when it fails.